When the achievement popup opens while a Daily achievement has a reward waiting, it should already show the Daily tab and its list, so the player sees what to claim. The screen test should check that without switching the tab itself.

Right now the test cannot rely on how the popup opens. Once PopAchievement appears, the test sets m_togDaily.value to false. It then hooks pop.OnToggleDaily onto the toggle's onChange by hand and sets the value back to true. Only after that does it assert the Daily toggle is on and the rows are "Once", "Regular", "Streak", "Early". That dance means the test builds the Daily state itself. It never checks that a player opening the popup lands there. It also suggests the toggle's change handler may not be wired in the popup as used, which still needs a look.

I want the test to pin down the outcome instead. With a claimable Daily reward, the popup should open with m_togDaily on and the Daily list already filled. So I drop the manual toggling and delegate wiring, and keep the same assertions on the toggle, the titles and the first AchievementSlot. The work that opens the right tab probably sits in the popup or its prefab, not in the test.